The popup helper exposes two events that nothing seems to rely on. One fires after the popup closes and carries the closed form. The other fires on a mouse press outside the popup, carries the form and cursor position, and can veto the close. They widen the helper's public surface, and the veto makes the close-on-outside-click path harder to reason about. I want the helper to simply close the popup whenever a button is pressed outside it, with no events raised and no way to cancel.

Today the message filter handles the client and non-client button-down messages. For these it reads Control.MousePosition and checks IsOnPopup against the message's window. When the click is outside, it builds a PopupCancelEventArgs with the popup and cursor, raises PopupCancel, and calls ClosePopup only if no handler set Cancel. In popup_Closed, the popup is copied into a local first, so that after the field is cleared and focus goes back to owner.ActiveControl, PopupClosed can still be raised with the closed form.

I am dropping both events and their protected On… raisers instead of keeping them unused. Nothing should be able to keep the popup open against an outside click, and an event nobody subscribes to is only surface to maintain. With the event gone, popup_Closed needs no local copy. It can unhook Closed straight from the popup field before nulling it, and the rest of the cleanup stays as it is: removing the message filter, restoring focus, and clearing focusedControl and owner. The outside-click branch collapses to a direct ClosePopup call.

The two event-args classes lose their Popup and CursorLocation members and constructors, and their summaries need to say they carry nothing. The delegate types stay declared. I still need to search the project for any subscriber to PopupClosed or PopupCancel, or for any use of the args' members, since those would stop compiling. A test should check two things. A press outside the popup closes it and returns focus to the owner's active control. A press on the popup leaves it open.